When the window is opened with a source path, a target path and a format, the format is ignored. The user lands on the loaded project with no target format chosen and has to pick it again. The format descriptions are also copied as literal strings into the type switch and the AVR mapping, so they can drift from the format table. The source format is found by looking up its description text. Finally, log messages from a conversion never reach the progress window. Callers should get their requested format preselected, and conversions should report into the progress log.

Today the path-taking constructor stores the source and target paths but drops aFormat, and the XML comment even says so. The Loaded handler opens the source, binds tvTracks and gridProjectProperties to oProject, calls SetUserSettings and then SetConvertButton. With no target chosen, the caller's intent is lost. The int argument is already an index into the target list, so I want to keep it in lastTargetFormat. After SetUserSettings and before SetConvertButton, I assign it to cmbTargetFormats.SelectedIndex, so the button state reflects the preselection.

The second problem is duplicated text. OpenAndLoadProject switches on strType against literal descriptions such as "Pro Tools 10/11" and "Steinberg Cubase/Nuendo". The AVR mapping in three places also calls IndexOf("Pro Tools 10/11"). The Steinberg native cases already assign FormatInfo.FormatStringCubase and FormatStringNuendo, so FormatInfo clearly owns these names. Using its constants as the case labels and in the AVR lookup keeps one source of truth. The "Steinberg Nuendo 4.1" case would use FormatInfo.FormatIDSteinbergXMLH. That name is unclear next to the FormatString members, so I need to confirm it is a const string holding what FormatInfo.GetType returns for that variant. Otherwise the case label will not compile or will never match.

The non-AVR branch finds the source index with IndexOf(this.oProject.Format). That is fragile: the Format string of a loaded project need not equal a list description exactly, and IndexOf then returns -1. I am replacing it in all three places with FormatInfo.GetTargetProjectID(oProject), so the index comes from FormatInfo and not from text matching. I considered adding one shared helper here for the AVR-or-lookup choice, but the comment already names the three sites and they stay small. The AVR test on Format.Contains("AVR") stays as it is.

For logging, the target-selection handler builds NewConversion from oProject and oUserSettings. I subscribe progressWindow.WriteLog to its WriteLog event right there. progressWindow must already exist at that point, and that still needs a look. The handler also runs again on every selection and builds a new Conversion each time, so each subscription goes to a fresh object and nothing doubles up. In the other class, the NewConversion setter now also copies value.TargetProject into _targetProject. That setter would throw on a null assignment, so I should check that no caller clears it with null.

Edge cases: the preselection sets SelectedIndex directly, which probably fires the selection handler and builds a Conversion straight away. That handler's comment warns the settings object may still be null on first selection. Here SetUserSettings runs first, which should help. The existing rule keeps a saved target only if the source can convert to it. A caller-supplied index bypasses that rule, and it may point at an entry that gets disabled. What happens if aFormat is out of range or not convertible needs checking, as does whether SetConvertButton then turns the button off.

A test should open the window with each path and format combination. It should check that cmbTargetFormats shows the requested index and that the Convert button state matches convertibility. Every strType value from FormatInfo.GetType should produce the matching project class, with the Cubase/Nuendo Format string set. An AVR source should resolve to the Pro Tools entry. A conversion should write at least one message into the progress window log.